The EasyWeb integration tests cover project properties and project info, but several features that administrators use every day have no coverage against a live test server. Nothing checks that URL routing edited in the routing work tab survives a save and reload. Nothing checks that the project statistics data script reports the site's items. Nothing checks that the EasyWeb user levels and the code-template editing right follow the connected user's permissions. We want server-backed tests for these three areas so that regressions show up before they reach users.

The test class currently exercises project-level features through the shared test server. One example is reloading XmlProperties and checking "info/@project_name". I want to extend it in the same style with three facts. The first is a routing round trip. A fresh EwRoutingData should hold exactly one module, "core", with no context groups. I then mimic what the routing work tab does. It calls the QX command "ew_routing:routing_xml_meta_add_context" with the module identifier, the context group "page", context data carrying page_id "home", the language "en", and the current routing XML. I parse the returned "xml" param back into EwRoutingData and persist it via "ew_routing:routing_xml_meta_save". A new EwRoutingData should then load the saved state.

I go through the server commands on purpose instead of building the context group by hand in EwRoutingData. The point is to pin down the path the UI really uses, and the routes it generates. The assertions check three things: a single group identified as "page", the two URL templates "/{page}" and "/print/{page}" (sorted, so ordering does not matter), and every route tagged with "en". NamedParams comes from a namespace that may collide with a local name, so I qualify it with global::Zenrilin.

The second fact runs the "RunDataScript" QX script with Script set to "project_statistics". It asserts that the report output contains "std.htmlpage: 1 items, 2 versions". That depends on the seeded test project having one HTML page with two versions, and I should confirm this against the fixture data. The third fact checks PermsHelper. As admin, WebMaster passes. After reconnecting as "editor", AdvancedUser passes, WebMaster fails, and CanEditItemsTemplatesWithCode is false. The switch back to admin sits in a finally block, because the server connection is shared and the other tests assume admin.

The usings need updating. System.Text is unused, so I replace it with System.Xml.Linq for XDocument. I also need Centaur.Client, Centaur.Client.Qx, Centaur.Data and the EwRouting forms namespace for the types involved. The routing test writes to the server's routing, so it probably has to run against fresh state or clean up after itself, and I need to check how the fixture isolates tests. The routing test also relies on the starting state having no context groups.